Time history metrics can't be listed in the table's grouped order. There is no way to get their plain labels without weighting or detector filled in. Transducer settings on a record are read-only. Records taken from a legacy multi-record archive get no file path. Display and import code needs all four, and the behaviour should be pinned by a unit test so it doesn't drift.

Today `TimeHistoryOptions.GetSelectionIndex` only accepts an `SlmRecord` and reads its `THMngr` flags. Nothing records a metric's place in the `THOptions` table, and `BuildTHItemInfoList` has no way to leave labels raw. `XducerEnable` and `XducerUnits` only read `SysProperties`. The grouped order is simply the table position, so I set each entry's order from its index once, in a static constructor, rather than keeping a second hand-written mapping that could fall out of step.

`GetOrder` returns -1 outside the table's range, so callers can pass a failed lookup straight through. The selection lookup gets an overload taking the `TimeHistoryManager` directly. `XducerEnable` gains a setter that writes 1 or 0. The legacy archive path takes the directory of the archive and the file name of `DataFileName`. Backslashes are normalised first, so a Windows-style stored name still yields just the file name on other platforms. An empty `DataFileName` falls back to the archive's own name.

The test should enable LEQ and LMAX and check the following:
- Item 2 resolves to Lmax, and its order equals its index.
- `GetOrder(-1)` gives -1.
- The minimal item list yields Leq then Lmax, with orders 0 and the Lmax index.
- The Lmax label stays "L$#max".
- `MetricsAllOrdered` agrees with the table.
- Setting `XducerEnable` stores 1.
- A `C:\LD\Meas0003.slmdl` data file name placed beside a "data" archive gives data/Meas0003.slmdl.